Several gameplay bugs need fixing together. When a floor has to be generated again, a newly made level of the newest pack can end up without its keyword. When the last tile of a solved word is a stacked tile, so only a flying copy leaves, the word's other tiles and the copies are never cleared. The bomb tick can start off the beat of the daily music. The hint logic can treat the wrong words as already solved on the current floor. All of this should behave correctly so levels stay winnable and the feedback stays consistent.

The floor generation loop in MainGameManager retries with do/while until levelMadeSuccesfully holds. Each attempt resets wordsToSet and wordsPositions, but it does not reset keyIsPlaced or multipleBonesLeftOnGameField. A failed attempt that placed the key, or used up multi-bones, leaves those flags changed. The retry then thinks the key already exists and never places it. I will save both values before the loop and restore them at the start of every attempt. That is less risky than trying to undo them wherever a failure happens. A test should delete and regenerate level 8 of pack 4 several times and assert that the keyword is always in _wordsOnThisLevel.

In the word-completion animation, only tiles that have a boneController move. The final tween calls OnAddLastBoneComplete, which destroys the flying copies. If the last entry in wordBonesToAdd is a copy, because a stacked tile gave its letter and stayed on the board, that callback never runs. The copies and the word's other tiles then stay on the board. I will add an else branch for the last index that calls OnAddLastBoneComplete through DOVirtual.DelayedCall(0.15f). My assumption is that this matches the move duration, so the timing stays the same as the normal path. That needs a check against the tween length. The test should pick a word whose last tile has Kolvo > 1. It should assert that the stack drops by one, that the single tiles are destroyed, and that no FlyingBoneController is left.

The bomb tick delay currently uses the fractional part of TimePlayedDailyMusic, so 12.3 s gives 0.3 s. The time to the next whole second is 0.7 s. I will use floor + 1 − t. When t is exactly a whole number this gives a full 1 s instead of 0. That is still on a beat, so it is acceptable. I will also fix the comment.

The two loops over _positionsOnThisLevel check _solvedWordsOnTheFloorIndexes.Contains(i). Here i is the index of the word in the level, but that set probably holds indexes within the floor, as the words view sees them. On any floor past the first, the wrong words count as solved. I will look up wordsView.GetFloorIndexOfWord(_wordsOnThisLevel[i]) instead. I still need to confirm that this returns the same index space that the solved set is filled with.